In LabelExtended, the field that holds the LabelExtendedView instance is called objClass. That name says nothing about what the field holds and makes the registration, country-code, unregistration and enable logic harder to follow, because it reads as if it were a class reference. The companion view code has similar unclear names, such as a terse flg local and redundant casts around the register and unregister calls on the applet item manager. I want these names to say what they hold, with no change in behaviour, so the control and its view are easier to maintain.

LabelExtended keeps a private field named objClass that holds the LabelExtendedView it creates in its register routine. That routine unregisters first if the field is already set, then creates the view and points SetControlRef back at the label. If ObjectNameLabel is set, it calls RegisterControlItem on the view. The country-code handler reads the handle and country code and sets the culture through the same field. UnRegister calls UnRegisterControlItem on it and then clears it. Enable derives Enabled from the view's blnFDTLock. In every one of these places the object is a view, and the name objClass hides that.

I plan to rename the field to objView and update every use. It is private, so the change stays inside this class. A search should show whether anything else refers to it, for example through reflection or a designer file, and I expect nothing does. The behaviour has to stay exactly the same: the null checks before unregistering, in UnRegister and in Enable, the E_FAIL default when no view exists, and clearing the field after unregistering. This is purely a rename, so I am not changing the logic.

In the view, I am renaming the out flag local from flg to intFlags so it matches the int prefix used elsewhere. I am also dropping the casts around fncRegisterView and fncUnRegisterView. Removing them only compiles if the view already counts as an IView where those methods expect one and if the methods already return GeneralCodes. A build will confirm both. There is no new logic to test. A quick check that a label still registers, updates, follows the lock state and unregisters cleanly, including registering twice, covers the change.